Several names in the downloader control and its related code do not say what they hold or do, which makes the transfer logic hard to follow and easy to break. Examples are a method called ReloadFunc that loads the current file into packs, d0 and d1 for a library block's word offset and word count, offlenCount and fileNames for rejected numbers and the list of file numbers, and array, array2 and array3 in the frame-building code. Please rename these so the names match their meaning, and update the comments that mention them. Downloading must behave exactly as before.

The downloader control splits each file into 32K packs and sends them in batches of at most 240 data bytes. A method named ReloadFunc reads the file at index _downloadedCount into _listOf32KPacks. It is called when a download starts and again after each file completes. Several comments already have to explain that _downloadedCount must be set before ReloadFunc runs, because the name hides the fact that it loads "the current file's packs". That is the main reason for the rename. I'll call it LoadCurrentFilePacks. The name describes both the input it depends on and the output it fills. The sibling ED4 downloader calls a method with the same old name, and its guard comment mentions it. I'll rename it there as well so the two stay consistent.

The library branch of the write-success handler builds a command from d0 and d1. The comment explains that d0 is a word offset (file number times 2 * 1024, plus 16 * 1024 per earlier block) and that d1 is the block length in words, of which only the low 16 bits are sent. Naming them wordOffset and blockWordCount lets the comment read naturally. The byte layout must not change: wordOffset still supplies three bytes (shifted by 16, by 8, and the low byte), followed by 0x80, 0x00 and blockWordCount's high and low bytes.

In the file-adding code, offlenCount is an unclear name. It counts files that have no leading number or that repeat one already taken. fileNames is actually a list of ints holding those numbers. I'll rename them rejectedNumberCount and fileNumbers. The surrounding logic does not change: a negative number or one already in the list is skipped, and the first file with a given number wins. The info message still prefixes the count to the L_FileConnotAddError0 resource. In LoadCurrentFilePacks' catch block, the message variable okStr is misleading because it holds an error message, not an OK label. I'll call it info to match the other message-building code.

In the ED4 downloader's start routine, array, array2 and array3 become pack, firstHalf and frame. A pack longer than 32768 bytes is truncated to its first half, and the rest goes out from HandleWriteSuccess. The frame header gets the length bytes computed from pack.Length + 3, addr8000pt advances by half the pack's size, and currentDldSize advances by the pack's size. GetFileNumber's num becomes digitCount, since it counts leading digits and is capped at 5. In the common helpers, one local in CopyDirectory is named srcSubDir but is actually the target subfolder, and a comment admits this. Renaming it tarSubDir lets me drop that comment. GetErrorString can return the lookup directly.

I have to be careful that every call site and every comment that names ReloadFunc is updated. That includes the comments about batch parity, which rely on files being padded to a multiple of 4. A leftover reference would either fail to compile or leave a stale comment. The rename is local to private members, so nothing outside the classes should bind to these names. A project-wide search for the old identifiers is the check.

Since behaviour must be unchanged, a test should check the bytes, not the names. For a library file with a given number and pack index, the command should contain the same offset and count bytes as before. The first data frame for a pack over 32768 bytes should carry 32768 data bytes with length bytes 0x80 and 0x03. Adding files with a missing number or a repeated number should give the same rejected count and the same message.